When a waste placement line has no placement limit (LimitSY), the non-blocking warning says the waste-generation norm will be used instead. The save logic does not do that, so the warning misleads users. It should just say that the placement limit is not specified.

The GetInValidErrorContinue property returns null when the row fails IsValid() or when LimitSY has a value. In every other case it returns a continue-allowed warning, "Лимит размещения не указан, будет принят норматив образования отхода." The doc comment makes the same promise. The save code is outside this file, so I still need to check it. As I understand the requirement, the saved limit is probably not filled from the generation norm anymore. That makes the text a false promise about what saving does. I am not going to add a fallback to match the text. I am going to make the text state only the fact: "Лимит размещения отхода не указан."

The conditions stay as they are. Invalid rows still defer to IsValid, rows with a limit give no warning, and saving is still not blocked. I update the summary comment the same way so it no longer mentions the norm. A test should pin down three cases: the new exact string for a valid row without LimitSY, null when LimitSY is set, and null for an invalid row. Any existing test that asserts the old message text will need updating.